Starting two file downloads at the same time does not work. Each download should save its own file with the right bytes, both completion notices should fire, and no engine errors should be logged. This includes the case where the asset folder and its marker file already exist from an earlier download. Screens that fetch several assets at once depend on this.

In the downloader, `currentRequestState` is static. The comment in `_performDownloadWithBestHTTP` says it outright: starting another download replaces it, and the callbacks then act on the newer request. With two downloads in flight, the first download's callbacks end up working on the second one's `RequestState`. I could serialise downloads or put a lock around the shared field. But each downloader object already carries its own coroutine and request, so the simplest correct fix is to make the field per instance. That way each object's callbacks only ever touch their own request. I still need to check whether anything reads that field statically from outside.

Saving is the second risk. Both downloads may touch the folder's marker file at once, and an exception there would escape the handler. I'll wrap the save branch in a try/catch that stores the exception in `rs.internalException`, so it probably gets reported the same way as other request failures. The test serves two distinct byte arrays and pre-creates the folder and `.nomedia`. It starts both downloads, then waits until `onDownloadComplete` has fired twice. After that it checks each file's bytes, resets `FileDownloader`, and asserts that `Engine.errors` is empty.